The attack and trick code in ACAttack is hard to follow because several names say the opposite of what they hold. The four trick timing fields carry a bool-style "m_b" prefix even though they are floats. The flag that picks the kick and the right weapon is called isLeftEnemy, yet it is true exactly when the right-hand enemy is chosen. The weapon-animation guard also tests the same null condition twice. I want these names to match what they mean and the redundant test gone, with no change to how attacks or tricks behave in the game.

Today ACAttack keeps four float fields for the trick loop: m_bTrickLength, m_bTrickLoopStartTime, m_bTrickLoopLength and m_bTrickCurrentTime. When a trick starts, the code reads the clip length and picks a loop window from a switch on the clip name, falling back to 0.01 and 0.05. It then clamps the window so it fits inside the clip. After that, each frame moves the current time by speed times deltaTime and flips the speed between 1 and -1 at the window edges. The logic is sound. The "b" prefix is the problem. Elsewhere in the class it marks bools, such as m_bIsTricking and m_bCrashed, so a reader scanning the ping-pong comparisons is invited to think these are flags.

The attack path has a worse naming problem. In the branch where the left enemy is taken, the local isLeftEnemy is set to false. In the else branch, where the right enemy is taken, it is set to true. Every later use treats true as "right": the right weapon animations are tried first, and the kick clip is assigned to the audio source. Even the comment above the check says the flag is set when the right-hand enemy is nearer or as near. So the code works, but the name says the reverse of the truth, and anyone who "fixes" it to match its name would swap the left and right attacks.

I will rename the local to isRightEnemy and keep every assignment and test as it is, not flip its value. Flipping the value to match the old name would mean inverting four sites, and that invites a mistake. The rename only changes the label. For the trick fields, m_f is the float prefix the class's convention suggests, so I rename all four and update the comments that mention m_bTrickCurrentTime and m_bTrickLength so they keep matching.

The guard `weaponAnimName == null || weaponAnimName == null || ...` simply repeats itself. Collapsing it to one null test is logically identical. I considered whether the duplicate hints at a missing empty-string check, but adding one would change behavior when the name is empty. That is outside this cleanup, so I leave the remaining condition as it stands.

On edge cases, the trick fields are private and carry no serialization attribute here. Unity probably does not store them in scenes or prefabs, so renaming them should not drop any inspector data. That is worth a quick check in the project anyway. The renamed local is scoped to the attack block, so no other code can reference it. I still need to search the project for any reflection or string lookups of the old field names. I expect none. A similar naming tidy-up in BikeStatsManager, renaming selectedRiderCarPart to selectedRider, goes along with this and is equally behavior-neutral.

Because nothing should behave differently, a test should pin down current behavior rather than new behavior. With both enemies present and the right one nearer or equally near, the attack should use the right weapon when one is selected and the bonus bar timer is positive. Otherwise it should set the kick clip on the audio source. When the left one is strictly nearer, it should not use the kick clip. For tricks, a clip with loop start 0.5 and length 0.3 should play forward to 0.8, reverse to 0.5 and turn forward again. A loop length longer than the clip should be clamped to the clip length.